The device test classes each carry their own copy of the setup steps. One copy starts the app in English, skips the walkthrough and declines the update offer. Another logs in as the demo user and waits out the content-update dialogs. Several classes also borrow a title-reading helper from BrowsingTests, which ties unrelated test classes to it. The test setup and the screen-reading helpers should be shared so each test states only what it checks. Changing a setup step should then mean touching one place, not every class.

In this class, a private static AtMainMenu starts the app in English, taps textviewsecSkipButton and calls SkipUpdateOffer. BrowsingTests has an identical copy. The favourites test reads list titles by calling BrowsingTests.Titles(app, ...), an internal static helper that splits app.Screen on newlines, keeps lines containing the id followed by " TextView", and takes the first quoted text. Two other classes, the trip and coupon tests, repeat the same demo login sequence with the demo@example.org / demo1234 credentials and tap sign_in_button while DialogUpdatedContent is showing. They also go through BrowsingTests.Titles.

The cause is copy-paste. BrowsingTests works as an informal utility class. I am putting these helpers on AppSession: a static AtMainMenu, a static LoggedIn, and an instance Titles(titleId), because every helper either builds a session or reads that session's Screen. I considered a shared base class or a separate static helper class, but both keep the app passed around as an argument. An instance method reads as app.Titles(...), and the session already owns the start logic (StartWithEnglish) and SkipUpdateOffer. The trips and coupons classes keep their own AtFirstTripDay and AtMyCoupons, since those navigate further, but they start from LoggedIn.

Behaviour must not change. The moved code runs the same steps in the same order, and Titles keeps the same parsing, including order. The skip loop in SkipUpdateOffer and the sign-in loop in LoggedIn stay distinct: one taps skip_button, the other sign_in_button, and merging them would change which dialog button gets tapped. Every call site in this file, BrowsingTests, the trip tests and the coupon tests moves to the new names. I'll check that nothing else references BrowsingTests.Titles before removing it. The existing tests serve as the check, and they should pass unchanged.